The test harness lets a test "click" any public method on a scene component, whether or not a player could reach a button for it. A test can press Next Level before the win panel appears, Retry with no pause menu open, or Unload before the truck is parked. A test can also call a store callback as if it were a button. Green tests then prove little about what a player can actually do. Clicks should only succeed when a matching button exists and is visible, enabled and interactable. Otherwise they should fail loudly.

The scene builder creates the UI as bare GameObjects through `Go`. The card's buy buttons, the garage's left and right arrows, the daily bonus close button, and the crank and shovel up/down controls all come out this way. Nothing ties any of them to the method they stand for. The unload panel gets a plain `Button` via `AddComponent<Button>()`, again with no link to `PressUnloadBtn`. The win, fail and pause panels have no buttons at all. So when the harness resolves "click CarParkGameRule.OnNextLevel", it has no object to check and just invokes the method.

The fix is to let the harness ask which buttons lead to a given component and method. It should refuse the click unless at least one of them is enabled, interactable, active in the hierarchy, and not under a zero-scaled parent. The zero-scale check matters because `UITween` panels are likely hidden by scaling to zero, not by deactivating. On the builder side, I route every player-facing control through `StandIn.Wire(gameObject, target, methodName)`. Its result goes into the existing fields. I keep `.gameObject` where a field is a GameObject, and assign the result directly for `rule.unloadBtn`, which is already typed as a button. I could instead infer the target from the object name, but names like "CrankUp" don't say which component owns the method. Explicit wiring is clearer and matches how a real button's onClick is set up.

For the three end-of-level panels, I add a small `Buttons(panel, target, methods...)` helper. It creates a "<Method>Button" child per method, all wired to the rule. `ui.win` gets OnNextLevel, OnReset, OnLevelSelect and OnMenu. `ui.fail` gets the last three. `ui.pause` gets HidePause plus those three. OnReset, OnLevelSelect and OnMenu therefore exist in several panels, and the harness must accept the click if any one of those buttons is showing. CrankUp and ShovelUp aren't stored in fields, but I still wire them so their clicks get the same checks.

Edge cases: methods with no wired button, such as ShowPause, ChangeToTruck and CameraNextChange, keep working as before because the check only applies when buttons exist. That is a gap, but tests still need those entry points. Store callbacks are a separate case. No player presses them, so the harness should reject them by name with a clear message rather than treat them as hidden buttons.

Several tests called menu actions with no panel open, so they have to change. Retry, Level Select and Menu now go through ShowPause first with a short wait for the tween. Next Level first sends ShowWinUI. The single-delivery level test probably relies on `allMissionNumber` dropping to one, so that one dump at the bay wins. A test wanting a second bay sets the count itself.

Tests should pin down three things. PressUnloadBtn is refused before parking, and refused again after the press while parked at a second bay, even though the unload object is active there. Choosing the paid purchase on a scene card must not let a test complete the purchase through the store callback, and the map stays locked. And next-level navigation still reaches Cover from the last level and SceneSelect from a mid-map level once the win panel is showing.